Dragging a ship far past the edge of the board should still move it as far as the board allows, ending flush against that edge. A ship must never leave the board. Today our test only proves the ship stays on the board, and that would also pass if the ship never moved at all. Players expect a long drag to carry the ship to the edge.

The current test taps every ship and then drags `boat` to (950, 10). After two frames it only asserts `onBoard()`. That passes if the drag is clamped correctly. It also passes if the drag is simply ignored and the boat stays where it was. So the test does not pin the behaviour players notice. The drag handling probably rejects an out-of-range position instead of clamping it, and that still needs a look.

To make the test meaningful, I first drag the boat to the position of `displayGrid[0, 0]` from `GetGridTilePosition`. That gives it a known starting spot far from the right edge. Then the long drag has to move it. I also assert that the largest x in `boat.occupiedTiles` is 9, the last column, which assumes a board ten tiles wide. The ship must still fit entirely on the board, so `onBoard()` stays asserted.